The Databoard layout no longer compiles. Its bindable property declaration passes the default binding mode under a parameter name the property helper no longer accepts, and the tile-area calculation and tile view bounds now use plain rectangles instead of the old tile-specific rectangle type. The layout should build again against these APIs and lay out tiles the same way as before.

DataboardViewLayout declares DataboardViewModelProperty through BindablePropertyHelper.Create with a named argument, bindingMode, set to TwoWay. Other controls that use the same helper, such as the carousel and the indicator, are moving to defaultBindingMode, so the helper's parameter is probably named that now. I keep TwoWay and only rename the argument. In the size-allocation path I build a TileRectangle for CalculateTileAreas. In UpdateChildrenLayout I read ViewBounds into a TileRectangle. The model side appears to have switched to Rectangle, and the drag code in the view cell now reads ViewBounds.Center as a Point, so both places need to become Rectangle.

I could drop the intermediate copy, since bounds is already a Rectangle and could go straight into LayoutChildIntoBoundingRegion. I keep the explicit construction to leave the behaviour and the diff minimal. The guards stay as they are: a null view model or model, and a width or height that is zero, negative or infinite. A test should check that a finite size produces tile areas, and that each child carrying a DataboardTileViewModel is placed at its model's ViewBounds.